The data-loading class for game tables and the gameplay code around it are full of small readability problems. Booleans are compared to `true`. Some casts are redundant. Enum checks are written twice, once by name and once by raw integer zero. Some parameter and local names do not match what they hold. None of this is a bug today, but it makes the code harder to read and to trust. I want it cleaned up with no change in behaviour.

In BData, `Awake` and `LoadData` test `bLoaded == true`, and the buff loop tests `tempData.Turnbase == true`. These become plain boolean tests. `GetRoom` takes a `RoomKey` but names it `eType`, which suggests a `RoomType`, so I rename it `eKey`. The room-sorting loop skips rooms with `room.eRoomKey == RoomKey.eNone || (int) room.eRoomKey == 0`. The second half only adds anything if another key also has value 0, or if eNone is not 0. I should confirm in the `RoomKey` definition that `eNone` is the zero value. If it is, the integer check is dead, and I keep only the `eNone` comparison. That same assumption lets pageTitle replace `(int)...eRoomID == 0` with `eNone`.

Callers need the same treatment. GC drops the double `!= eNone` / `Equals` test and casts whose source types probably already match the targets. I need to check that `arrBuffValue`, `arrBuffGrow`, `byGrade` and `CalcNeedExpMonster` return types still convert implicitly with no change in arithmetic. A cast from float or long would truncate differently. Misnamed locals such as `nAccY` (a list), `bGrade` (an int) and `goMWRebirthCharObj` get names that say what they hold. The `(GameObject)` casts on generic `Instantiate` can go. Tests only need to show that loading, room unlock lists and level-up values match what they were before.